Bulk editing selected contacts can only overwrite a field with one value for every contact. That makes it impossible to fix something like a misspelled email domain ("nordwind" instead of "northwind") across many contacts without wiping out each person's own address. The bulk edit screen should offer a "Find" option for a field: the user enters the text to find and its replacement, and each selected contact keeps the rest of its value. Only the matching part changes.

The signed-in scenario test currently drives a multi-select edit. It selects contacts, sets Title to Buyer, adds the "trade fair" tag and a note, then filters by tag and checks each contact's details and related tab. The bulk "Edit fields" step only supports choosing a field and typing a single new value, which is then written to every selected contact. For a field like Email, where each contact's value differs, that mode is useless for correcting a shared fragment. The form needs a second mode, selected by a radio labelled "Find", with a "Value to find" input alongside the existing "New value" input.

On save, I apply a substring replacement to each selected contact's current value instead of assigning a constant. I don't add a separate find-and-replace screen. Reusing the existing field picker and Done flow keeps the feature discoverable and lets it work for any text field. Some edge cases need handling. A contact whose value doesn't contain the search text should stay untouched. An empty "Value to find" should probably not be allowed, since it would match everywhere. Whether all occurrences are replaced and whether matching ignores case need a decision; I'd replace all occurrences, case-sensitively, unless the rest of the app suggests otherwise. The seeded contacts' emails probably need to contain "nordwind" for the scenario, so the fixture data needs a look.

In the test, I repeat the select-and-edit sequence on Email before filtering. That inserts ten steps, so every later screen index shifts by ten. I assert that the "Find" radio shows as checked after it is tapped. The existing Title, tag and note checks move to the new indices. The details screens for Emma and Clara must show emma@northwind.example and clara@northwind.example, which proves that only the domain changed and each local part survived.